If a user sorts the grid by clicking a column header, such as the file name, and then runs the audit, each result is written into whichever row now sits at that position. The result can land on a different file's row. Each file's row should always show that file's own result, whatever the sort order.

The audit loop in MainForm takes each result from _results and writes it into _grid.Rows[idx]. It assumes that row idx belongs to _results[idx]. That held while AddSingleFile, RemoveFilesFromFolder and the clear handlers kept the two lists in step. A header click sorts the DataGridView in place, though, and then the order of _results no longer matches the order of the rows, so the bom, title, drawno and status values go into the wrong row. I could turn off sorting, or re-sort _results to match the grid, but users want to sort, and keeping two orderings in sync is fragile. Each row's Tag already holds its result, so I look up the row whose Tag is r and write to that row.

The test puts two files in the grid and sorts the "file" column descending. It then runs the audit and checks that the status column reads FAIL, then OK. Each status has to follow its own file rather than the row's position.